The switch statements that turn statistic group and message frequency IDs into display names use bare numbers such as 1, 2 and 3. A reader cannot tell which ID means agent, queue or monthly without working out the strings. Give these cases meaningful names so the mappings read clearly and stay consistent with the rest of the reporting code.

Today the statistic group switch maps 0 to "Unknown", 1 to the DB6_CSR resource (the agent) and 2 to DB6_HUNTGROUP (the queue), and continues with case 3 and beyond. The frequency switch maps 2 to WEEKLY and 3 to MONTHLY. These literals carry meaning that the reader can only pull back out of the resource keys. I plan to use named constants for the agent and queue group IDs and for the monthly frequency ID. They need to be compile-time const ints, because C# only accepts constants as case labels. Their values must stay exactly 1, 2 and 3, or the mapping shifts without any error.

I am leaving the other literal cases as they are for now. Before defining the constants, I should check whether these IDs already have named values somewhere in the project, probably where reports are created or filtered, so I can reuse them rather than add a second definition. Behavior should not change. A test should feed IDs 1, 2 and 3 through both lookups and check that the same localized strings come back as before. It should also check that unknown IDs still fall through to the existing default and "Unknown" handling.